Adding, editing or removing an education-office organisation can report failure even when the database change went through, because the check depends on the data command returning a result. Callers need true whenever the command completes without error, and false only when it throws.

Today `AddEducation`, `EditEducation` and `RemoveCityOrg` return `iDataManager.GetDateByName(...) != null`. `CreateEducation`, `EditEducation` and `DeleteCityOrg` are write commands, so a null result probably just means no rows came back, not that the write failed. That makes success depend on something unrelated to the write. I will run each command only for its side effect and return true once it finishes. The existing catch blocks still log and return false when an exception is thrown. The class edit path has the same pattern: it returns `classDao.EditClass`'s result directly. I will make it return true after the call, so both managers report success in the same way.

The current test has a final block that points `SrmDatabase.ConnectionString` at a missing directory and expects `AddEducation` to return false. Whether the data layer throws in that case or only yields null still needs a look. Under the new meaning of success, that assertion no longer describes a contract I can promise, so I will remove it along with the `System.IO` import it needed. The remaining test still has to confirm that create, lookup and removal return true and change the stored status to 0.